The code that applies an action to a record in the nrvv namespace wraps every scalar assignment in an explicit cast, such as `(System.Nullable<BigInteger>)`, `(string)`, `(System.Nullable<int>)` or `(System.Nullable<Date>)`. The cast sits on a value that probably already has that type. This makes the long path-matching branches harder to read and review, and the IDE flags them as redundant. I want these assignments written plainly, with no change in behaviour. The same cleanup should carry across the other types in the project that follow this pattern, so the style stays consistent.

The method walks a path string character by character: it checks `p.Length` and individual positions such as `p[8]=='r'` or `p[5]=='2'` to pick which field an action targets. It then assigns from `action.Value._choice_0`, reading one of `IntegerValue`, `IntValue`, `StringValue` or `DateValue`. Every one of those assignments carries a cast. The cast names the field's type: `System.Nullable<BigInteger>` for fields like `vposap`, `vporgra`, `vkzamm` and `vcettehdv`, `System.Nullable<int>` for `vonem1` and `vonem2`, `string` for `vuidm`, `vobec`, `vorp` and the `dg` fields, and `System.Nullable<Date>` for `vdatnarm`.

As far as I can tell, these casts do no work. The choice accessors probably already return the nullable or reference type the field expects, so each cast is an identity conversion. Even where an accessor returned a non-nullable value, the conversion to the nullable field would be implicit. A cast matters only if it narrows or unboxes, and nothing here suggests that. The sibling type `vlekType` already assigns `typ = action.Value._choice_0.IntegerValue` with no cast, which supports reading them as noise. The cost is readability: each branch is already dense with index checks, and the cast doubles the width of the one line that matters.

One alternative is to leave the casts in place and suppress the IDE hint. That keeps the clutter and hides a diagnostic that could be useful elsewhere. Another is to go further and rewrite the character-index dispatch as a `switch` on the path, like the `case "ao_zachovni_op":` style used in `nkrpchlType`. That would be a real behavioural refactor of the matching logic, with its own risk around prefixes and lengths. It is not what this task asks for. So I only drop the casts and leave every condition, every branch and every field exactly as it is.

The edge cases come down to type checking. If any accessor turns out to return a wider type than its field, such as an `object`, or a non-nullable field assigned from a nullable accessor, the cast was doing real work and removing it breaks the build. So the compiler is the check here, and I keep any cast it demands rather than forcing the cleanup. Null handling does not change: an identity conversion of a null reference or an empty nullable yields the same null. String fields keep receiving whatever `StringValue` returns, including null or empty.

The same pattern appears in the other types. There are `(String) null` default parameters in the `Validate*` methods, and `as`-plus-cast double conversions on `n55`, `poradi`, `plati_od` and `plati_do`. There are `(System.String)` and `(String)` casts around `ReadContentAsString()`, a `(System.Numerics.BigInteger)` cast on `ParseBigInteger` in `vlekType`, and `(object)` casts passed to `WriteAttribute`. I clean those alongside this file. For `WriteAttribute`, the overload taking `object` should still be picked, but that needs a look, because with a string argument another overload might now win.

Testing should pin down that behaviour is unchanged. Applying an action to each touched path, for example `vonem1`, `vonem2dg`, `vcettehdv` and `vdatnarm`, should still set the same field to the same value. A null value should still leave the field null, and an unmatched path should still leave every field untouched. The project should build cleanly, and the existing serialization and validation tests should pass with no changes.